When a legend is resized in the designer and its column count ends up different from what it was when the mouse was pressed, the change is sometimes not reported. Anything listening for column-count changes, such as saving or undo tracking, then misses a real change. A column-count change should be reported whenever the count after the resize differs from the count at the start of the press.

On mouse up after a resize, the handler reads the legend's `ColumnsNumber` just before raising `ContainerSizeChanged`. It then calls `UpdateLayout` and raises `ColumnsNumberChanged` only if the count differs from that reading. So the baseline is the state immediately before the final re-flow, not the state before the resize began. If the column count changes while the drag is still in progress, probably through some intermediate layout pass, the final re-flow produces no further difference from that reading. The real change since the press then goes unreported. I want the baseline taken at the press instead. I'll store the count in a field, `_columnsNumberAtPress`, in the mouse-down handler. It should sit before the selection and button check, so every press sets it, and content that is not a legend stores 0. The mouse-up comparison then uses that field, and the local variable goes away.

The null check on the legend stays, so non-legend items never raise the event. A test should cover a legend whose columns shift during a drag and expect exactly one `ColumnsNumberChanged` on release. It should also cover a resize that ends at the starting count and expect no `ColumnsNumberChanged`, while `DesignerItemResized` and `ContainerSizeChanged` are still raised.